Test classes that run one after another share leftover asset-bundle load state. A bundle load that one test leaves in flight can hold up or corrupt the same load in a later test, which gives order-dependent failures. Each test should start with no pending bundle loads.

The StartTests constructor already resets the static NetworkManager fields by reflection. The "_queue" field gets a fresh instance and the others are nulled, so each test starts with clean networking. EvriViaResourceManager keeps a static, non-public _assetBundleLoadStates dictionary that nothing resets. If an earlier test starts a bundle load and ends before it finishes, its entry stays in the dictionary. A later request for the same bundle probably sees that entry, waits on a load that will never complete, and hangs or fails. I plan to clear the dictionary right after the NetworkManager reset and before GameServer.Start.

I use reflection, the same pattern the file already uses, and cast the field to System.Collections.IDictionary, so the production class needs no new test hook. I clear it rather than replace it, because the field may be readonly. The same reset belongs in the other test classes with this setup: BattleModesTests, PartyTests, UnitsTests, ShopTests, LoginTests and TownTests. A regression test should leave a load pending in one test and check that the next test's load still completes.